The shared helper on TLPTDRSDataPointWithSaturationDetection is named as though it only computes current components. It actually returns voltage main, voltage delayed, current main and current delayed. The misleading name confuses anyone reading the voltage, current and combined data-point callers. It should be renamed so it reflects everything it returns.

The internal static helper CalculateTLPCurrentTDRSDataPointComponentsWithSaturationDetection returns a four-tuple. Its own summary says that tuple is (voltage main, voltage delayed, current main, current delayed). The "Current" in the name is simply wrong. The voltage element uses Item1 and Item2 from it, the current element uses Item3 and Item4, and the combined element sums both pairs. A reader of the voltage caller would reasonably think it is pulling current values. I'm renaming it to CalculateTLPTDRSDataPointComponentsWithSaturationDetection. That matches the class name and the shape of the result. I could split it into separate voltage and current methods instead, but that would repeat the saturation check. It would also change behaviour risk for no gain.

The parameters, return type and body stay as they are. Only the declaration and its three call sites change: this current element, the voltage element and the combined data point in the same class. Because the method is internal, I should search the assembly and any test projects with internals access for other references. This is a pure rename, so the compiler catches anything I miss. Existing tests on the voltage, current and combined outputs should pass with identical values.